Several helpers in the HelperFunc code use placeholder local names such as list2, text, text2, text3, text4, nameDpeAa3 and num. In some of them one name like "text" means a datapoint name in one method and stored XML in another. This makes the property-sync and backreference logic hard to read and review, and it is easy to confuse which string is the datapoint, the property or the destination. I want these locals renamed to say what they hold. Behaviour, trace messages and call arguments must stay exactly the same.

The methods I'm looking at are FunctionIndexVerifyProperty, the funcMeta/funcPvss reconciliation block, FunctionTypeToInstanceProperties, the stored-XML handling that builds UpdateProperty, the backreference update for rules with NeedsBackreference, the timestamp write for help text, and the ResolveDpProperty path that calls MapForRule. All of them work correctly, but their locals tell the reader nothing. In FunctionTypeToInstanceProperties, "text" is dpId._name and "text2" is propertyBase.Name, and both go into trace argument arrays. "nameDpeAa3" is their dotted join. Elsewhere "text" holds XML taken from xmlPeek2 or xmlPeek, or the property name returned through MapForRule's ref parameter. "list2" is either the sorted ConfIndexGroup list or the names missing from funcPvss.

The need is purely readability. The rename should follow names the file already uses: nameDp, nameProperty, nameDpeAa, xmlStored, groups, namesMissing, indxDot, nameDestination and fileTime. These fit the existing nameDpAa/nameDpeAa/indxLangText style. Changing only the names keeps the risk low. Restructuring the enumerator loops or the duplicated '?'-stripping would be a separate change, and that one would need its own tests.

The backreference method needs one small tidy-up beyond renaming. MapForRule's result currently goes into text2, and text2 is then copied into nameDpeAa. The null check uses text2, but the Substring uses nameDpeAa. I'll assign straight to nameDpeAa and test that variable instead, which is equivalent. text3 was only an alias of the ref-returned property name, and text4 was the substring before the first '.'. Both collapse into nameProperty and nameDestination. The argument order to UpdateBackptr must stay (operation, nameDpAa, destination, property, rule.Name), and updateBackreference still receives the destination. The comment about Substring throwing on a dotless name stays true, because the IndexOf result is used unchanged.

In the XML block, the comment that says the branch follows xmlPeek2/xmlPeek "not text" has to mention xmlStored instead. Otherwise it points at a name that no longer exists. The logic it describes does not change: blanked XML still selects the longer constructor. I also have to watch for shadowing. FunctionTypeToInstanceProperties already has a parameter-free local named nameDpeAa3, which I'm renaming to nameDpeAa. That is fine there, but I need to check that no parameter or outer local in that method already uses nameDpeAa, nameDp or nameProperty. Likewise, "namesMissing" must not clash within its scope, and "list" stays as it is in FunctionIndexVerifyProperty. In the ResolveDpProperty path, "text" only feeds MapForRule's ref argument, so nameProperty is accurate there.

Every rename is local to its method, so no callers or other files need to change. The format strings for TrcWrp.War and TrcWrp.Exc must keep their argument arrays in the same order (property, DP, function id), so log output stays identical.

Existing behaviour tests should pass without modification. The most useful ones to confirm are these. A backreference update for "Pump1.Speed" should still target "Pump1" and carry the mapped property name. XML starting with '?' should still be stripped and then passed to UpdateProperty. A data-type mismatch without AllowedForAny should still yield an empty string and OR 256 into the context. A trace message for a failed property update should still name the property and then the DP, in that order.